The shop-stage lobby test claims the shop sells for gold, but it only checks that the shop opens and rolls three items. Nothing confirms that buying an item actually deducts gold and adds the weapon to the inventory. The test should exercise a real purchase so a broken buy path gets caught.

The test currently walks the player into the shop stage, asserts that "Shop(Clone)" exists and that the first entry of ShopStagedto.ShopItemList holds three items, then checks that no exceptions were raised. Its name promises a sale for gold, yet no purchase happens. A regression in the buy button, the gold deduction or the inventory grant would pass unnoticed. I want the test to perform the purchase through the UI, the way a player would, instead of calling shop logic directly, so the click wiring is covered too.

Before buying, I record the count from InvenWeaponManager._getList(), since the player may already own weapons. Then I drive "click ShopList/0" and "click BuyBtn" through game.Do. Afterward I assert that the profile's gold is 50 and that the inventory grew by exactly one. The expected 50 depends on the starting gold and the first item's price, so I still need to confirm both. The existing exception-count check stays last. I also rename the test so it says the stock item itself is sold.